When a pasted strategy rule uses a formula published by another author, the strategy editor cannot find that formula if the indicator library has already been loaded. A fresh editor resolves it, but once the system stoploss, system indicator and user indicator groups are in memory, a formula that the user did not buy is not fetched, and the pasted rule cannot show it. Looking up an indicator by id should work whether or not the library is already loaded, so that pasted rules always resolve. Tests should cover this case.

In GetIndicatorByIdAndArgs, loading any group fills indicatorById as a side effect. So the code loads the three groups and then checks the id again. If the id is still missing, it pushes a getIndicatorsByIds request through TaskRestraint, keyed on the id. But all of that sits inside a check that runs only when systemStoplossGroups, systemIndicatorGroups or userIndicatorGroups is still null. A rule part in a strategy editor loads the library first. After that, a lookup for an id that is not in indicatorById never reaches the network request, so another author's published formula is probably never resolved there.

The fix is to drop that null check and always run Promise.All over GetSystemStoplossGroups, GetSystemIndicatorGroups and GetUserIndicatorGroups(true). A group that is already loaded should resolve at once, so the cost is small, and there is only one path: check indicatorById, and if the id is missing, fetch it. I could instead add a branch for the loaded case that copies the fetch, but that would leave two copies of the request code to keep in step. I still need to confirm that each group getter resolves at once from its loaded list and does not send a new request.

The test signs in as a second author, publishes a formula, then signs back in as the default user. It marks the indicators to be refreshed, as a new editor would, and loads all three groups in the order the rule parts do. Then it asserts that GetIndicatorByIdAndArgs returns the formula by name. Asserting on the name checks that the looked-up indicator is the right one.

While in this file I also want to fix a timing problem in the existing hide test. TaskRestraint answers from the last request for 5 seconds, so a single read of the user groups just after a change can be stale. That test already polls for the empty list after hiding, but it checks once, right away, that the bought indicator is listed. I will move that polling into a small helper that takes a condition on childFunctions, and use it both for "the bought indicator is listed" and for "the list is empty".